The coin and store script has several misspelled identifiers: the static flag that records whether store listeners are already attached, the handler that runs when product retrieval finishes, and the scene-name parameter of `PlayerGame` and `BackMainMenu`. These typos make the code harder to read and search, and they spread into code that refers to the members by name, such as a test that reaches the flag by reflection. I want these names spelled correctly while the store, banner and scene-loading behaviour stays exactly as it is. The same kind of cleanup applies to misspelled names in the enemy and player scripts.

In the `CoinDislay` script, `Init` returns early when the private static `ListnersAdded` is set, and it sets that flag after calling `loadStore`. `OnBillingConnected` registers `OnRetriveProductsFinised` for "on_retrieve_produc_finished", and that handler unregisters itself with the same name. `PlayerGame` and `BackMainMenu` take a parameter called `Sencename` and pass it to `Application.LoadLevel`. I am renaming these to `ListenersAdded`, `OnRetrieveProductsFinished` and `sceneName` and leaving the logic as it is. The add and remove calls must name the same method, or the listener would never be removed.

I am leaving some misspellings alone. The event string "on_retrieve_produc_finished" and `retrieveProducDetails` probably belong to the purchase manager's API, so changing them here would break the match with whatever raises the event. The class name `CoinDislay` is referenced from other code, and the test still uses it, so renaming it belongs in a separate, wider change. `PlayerGame` and `BackMainMenu` keep their method names because UI events or other scripts may call them by name. Renaming only their parameters is safe.

The risky part is code that uses names as strings, because the compiler cannot check those. The test in `GameTests` resets the flag with `GetField("ListnersAdded", ...)`. If I don't update it, `GetField` returns null and the test fails at runtime, so it has to use the new name. `climbingEnemy` has the same problem: its `Invoke` strings must change together with the renamed `throwShuriken`, or the throws stop happening. The `cE` local in `player` is only a readability rename. The existing `CoinPacksGoThroughBilling` test should keep passing with the new field name.